The end-user request submission test checks that a confirmation mail row was written, but it leaves that row in the mail table. Each run piles up stale mail records. The test should remove the mail it caused, so repeated runs stay clean and do not affect other tests.

Right now the test posts a request with unique notes and asserts the redirect to EUserRequest.aspx. It then looks up the new request id. After that it queries the [mail] table for a body to enduser@localhost whose subject is "Request <id> has been received: " and checks that the body contains "Dear Test User,". Nothing deletes that mail row afterward. The finally block probably cleans up the request itself, but I still need to check what it covers. Either way, the mail row stays behind.

I'll build the subject string once into a local, so the assertion query and the cleanup use the same value. After the assertion I'll run a parameterized DELETE on [mail] by that subject. The subject includes the unique request id, so this only removes this run's mail. It also clears duplicates if more than one row was written. The delete sits inside the try after the assert, so it is skipped when the assertion fails. That's acceptable for a first pass.